The EarSide/TSide conversion helpers can only be called as static calls with the side passed in, which reads awkwardly where sides are converted inline. Callers should be able to convert a value fluently, calling the conversion on the side itself. The mapping behaviour must stay unchanged.

At present ToTSide takes an EarSide and ToEarSide takes a TSide, and both are plain public static methods. Any side not listed maps to TSide.Binaural. In the other direction, everything other than Left and Right becomes BinauralLeft, so a Binaural side comes back as BinauralLeft. Marking the parameter with `this` makes both methods extension methods. That changes no behaviour, and existing static-style calls still compile. I am keeping these methods rather than adding parallel wrappers because two names for the same conversion would drift apart. For this to work the enclosing class has to be a non-generic static top-level class. I still need to check that, because the compiler rejects `this` otherwise.

Files around this one are also being updated, with EarSide.Neither renamed to None and new curve codes. Callers can move to the side.ToTSide() form as they are touched. A test should pin the round trip: Left and Right survive both ways, Binaural goes to BinauralLeft, and an unlisted EarSide falls back to TSide.Binaural. That holds whichever call form is used.